Importing a zip job fails whenever the model runs without WPF, as when the model tests run under Mono, because the import's wait loop needs the WPF assemblies. Zip import should work with no WPF present, and the desktop program should still refresh its main window during the import.

While the unzip delegate runs, the import loop sleeps 100 ms at a time. When Application.Current is non-null, it invokes MainWindow.UpdateLayout on the dispatcher at Background priority so the window stays responsive. The null check does not protect anything. The method body itself references Application and DispatcherPriority, so compiling the method already needs PresentationFramework. On Mono that assembly is missing, and the whole import method fails before the check ever runs.

I will move the dispatcher pumping, unchanged and with its null check, into a separate private static method. The loop calls it only when AppDomain.CurrentDomain.GetAssemblies() contains an assembly named PresentationFramework. That way the WPF types are resolved only when that method is compiled, which happens only where WPF is already loaded. Reflection would also work, but it is clumsier. The loaded-assembly scan runs once every 100 ms, which is cheap. In the desktop program, behaviour stays the same. A model-level test should import a zip through the fixture's container and check that the import completes and returns the resulting job.